The schema for the travelgeneratedtransaction table, which records generated replication files (.dwn files from mother to child, .up files from child to mother), wrongly allows only one row per travel_id. A travel or department produces many such files over time, so each one needs its own row. The definition and its comment should allow that.

Right now CreateTableTravelGeneratedTransaction declares travel_id through AddId with unique: true, and the comment above it says the table holds at most one row per travel id. Each row is one up/dwn file, with fields such as tranlogfirst_id pointing into traveltransactionlog for the range it carries. One travel id generates file after file, so a unique constraint on travel_id rejects the second file for the same travel. That is simply wrong for a log of generated files.

The smallest fix is to drop the unique argument from the AddId call and leave the description, default value and legacy field names as they are. That way travel_id stays an id column with no uniqueness. I also rewrite the comment so it no longer states the one-row rule. I'm not adding a composite unique key, for example with tranlogfirst_id, because nothing here says which combination really has to be unique. Existing databases that already have the unique index probably need a migration or schema-sync step to drop it; I still need to check how this builder handles that. A test should create the table and insert two rows with the same travel_id, and both inserts should succeed.